Copying a schedule event loses its EventID. Loading events from XML ignores the Name and UndefinedData attributes. As a result, copies and reloaded events lose identity and data that the original held, and a round trip through the file quietly drops information. Copies and loaded events should keep all of these fields.

The copy constructor builds a fresh ScheduleEventModel and assigns ActionType, Parameter, ObjectId, ObjectType, Time, TimeType and WarnTime, then clones UndefinedData. It never copies EventID, so the copy's ID is whatever the new model starts with. I'll assign EventID first. I'll also set ObjectType before ObjectId and TimeType before Time. Those setters may depend on the type already being set when they validate or convert, though I still need to confirm that in the property bodies. The XML loader reads Time but not Name or UndefinedData, so both are lost on load.

I'll read Name straight into ScheduleEvent.Name and decode UndefinedData with Convert.FromBase64String. Both stay behind null checks, like the other attributes, so older files without them still load. I should check that the save side writes UndefinedData as Base64 under the same attribute name. A malformed Base64 value will throw, as a bad Time would. Tests should pin down three things: a copy keeps the same EventID and a separate UndefinedData array; a save/load round trip keeps Name and the bytes; and XML without these attributes loads with the defaults.